A project-user collection that has been deserialised can break when a member is removed or when its list of deleted members is read, because its deleted-members list is never set up on that path. Collections serialised before the list existed have to load too. Deserialised collections should work just like newly built ones: nothing deleted at first, and each removal recorded.

Right now deleteList is a readonly field set by its initialiser. A collection that comes back through deserialisation runs no field initialiser, so deleteList is null. After that, RemoveItem throws when it adds a non-New member, and DeleteList hands a null to anyone enumerating it, probably the server's data access that applies the changes. A payload written before the field existed also has no value for it, so it has to be optional in the serialised form. I could rebuild the field in an OnDeserialized callback. I prefer to let it stay null and treat null as empty: mark the field OptionalField, drop readonly, have DeleteList return Enumerable.Empty when it is null, and create the list lazily at the first removal of a non-New member. Members in state New are still never recorded, and NewList stays as it is.

Tests should round-trip a collection and then read DeleteList, expecting it empty and not null. They should remove a loaded member after deserialisation and expect it listed. They should load a payload with no deleteList entry. They should also check that a member added and then removed stays off the list.